The operations footer no longer builds against the shared operation-type enum. It refers to an "overall" member that the enum probably does not define. The member meaning "every operation type together" appears to be `All`. Other screens have drifted in the same way, including the batch edit-mode checks and a few helper calls that use parameter names those helpers do not take. I want the footer's overall totals row to compile and behave as before. Its labels should fill in, respond to taps and show the same "overall" caption, so the operations screen can ship again.

The footer keeps three dictionaries of TextViews, one per totals row, and `_overallLabels` is the one for the combined row. Each dictionary is tagged, wired to events, filled and later unregistered, and each step is passed an `OperationTypes` value. `GetLabel` and the caption builder switch on that value to find the right dictionary and the right caption word. Every one of these points for the combined row uses `OperationTypes.Overall`. That name is probably not a member of the enum, which is why the file fails to compile. The combined value is most likely `All`, since the details view is also being pointed at `OperationTypes.All` when it decides whether the phone footer should switch to the condensed layout.

My fix is to rename every use of `Overall` to `All` in this file: the first dictionary key, `SetLabelsTags`, `RegisterEvents`, `UnregisterEvents`, `SetLabelValues`, and the two `case` labels. I could add an `Overall` alias to the enum instead, but that would leave two names for one meaning. The rest of the code is already moving to the existing names, as with `BatchEditMode.ReadOnly` becoming `None`. An alias would also hide the drift rather than fix it.

The first key in `_overallLabels` comes from `OperationTypes.All.ToString()`, so its string changes from "Overall" to "All". `GetLabel` looks keys up after picking the dictionary by type, so that should still line up. I still need to check whether `SetLabelsTags` or any tag parsing relies on the literal text of the type name. I also need to check whether anything outside this file looks the label up by the string "Overall". The user-facing caption still comes from `Properties.Resources.OperationView_Overall`, and the resource ids such as `OperationFooter_lblOverall` stay the same. The visible text and the layouts therefore do not change.

Other files need the same kind of alignment. The receipts editor's `SetValue` call should pass `suppressEvents: false` in place of `notify: true`, which keeps the change event firing. The stock row should drop the `propertyCenterVertical` and `isLongText` arguments and the tuple element names. The batch views should use `BatchEditMode.None` where they used `ReadOnly`. The details view should drop the using directives it no longer needs.

A test should build a totals object covering all types and confirm that the overall labels receive values. It should confirm that tapping an overall label resolves through `GetLabel` to the combined dictionary. It should check that the caption uses the lowercase overall resource text. It should also confirm that disposing the footer unregisters those events without throwing.